The new-week run checks that the login bonus movie, its next-day preview and last week's ranking movie lead to the ranking announcement with the player's place. It never picks the player's reward there, so nothing shows whether picking it gives the reward that place lists. The test should cover the pick and the reward it shows, so a wrong or missing reward gets caught.

Today LoginBonusAndWeeklyRankingMoviesPlayToTheAnnouncement plays through the start, agreement and both login-end taps. It then taps the next button and stops at a dump of the rankingAnnounce level, where "text_playerRanking: No. 12" shows. The announcement offers e_getRewardPlayerBT, but the run never taps it, so the reward screen that follows is never checked. I'll extend the same Play sequence: tap e_getRewardPlayerBT, wait 60 frames and dump again. Then I'll assert the reward text the popup's first TextParts clone shows, "Diary page 1 x1", which is what the newweek data should list for place 12. I also update the class comment to say the player's reward gets picked.

I'm appending to the existing run rather than writing a new test, because the announcement is only reached after the whole movie chain and re-running it would only repeat the same steps. The risk is that the assertion matches the wrong pick. In the ranking tests, two picks are told apart by filtering the TextParts lines in order. Here there is only one pick, so Assert.Contains is enough. It still needs a look that the newweek fixture really maps place 12 to that item, and that nothing earlier in the run prints the same text line.